When tournament info arrives and nothing is listening, shouldShowTournamentButton keeps its old value. A later scene can then show or hide the tournament button wrongly. The flag should always reflect the latest response. The no-listener log should also say what actually happened.

Right now OnTournamentInfoFetched only touches shouldShowTournamentButton inside the branch where onTournamentInfoFetched has a subscriber. With no subscriber it just logs "Error : Cannot Fetch Tournaments". So if a "false" arrives after an earlier "true" while no one is listening, such as after loading "Main Menu", the flag stays true. That message is also misleading, because the fetch did succeed and only the listener is missing. I'll set the flag once, up front, from showTournamentButton=="true", whether or not there is a subscriber. I'll keep the exact-"true" rule so "True" or an empty string still counts as off. I'll leave the subscriber notification as it is, and change the else log to "No Listener For Tournament Info".

The existing test expects the stale behaviour, so it has to be updated. The test should check that after "true" with a subscriber, then "false" after loading "Main Menu", the new log text appears and shouldShowTournamentButton is false. Its name should also stop saying a subscriber is needed. Other places that read the flag probably need a look too.